The promo page (Transaksipromo) is an empty shell today. Opening cuan, digipost or transfer shows no products. Opening flash sale shows no operators. Nothing on the page lets a user confirm or pay for anything. Each promo page should list its products the way the regular transaction pages do. Flash sale should first show its operators. Picking a tile, entering a destination number and pressing LANJUT should open a confirmation. BAYAR should pay with any voucher entered, and the cancel button should close the confirmation. Without this, promo sales cannot be made from the app at all.

Right now UserControl18's category handlers do nothing. GetkategoriPromo, Getkategori, Getkategoriflash and Getkategoritransfer each just return the kategori string they were given. Whatever menu calls them switches the page into view, and that is all. The designer already holds the panels: produkCuan, produkDigipost, produkTransfer, kategoriFlashsale, halamanTransaksiflashsale, and the KONFIRMASITRX block with its txTujuankonfirmasi, txKodekonfirmasi, txNamakonfirmasi, txHargakonfirmasi and txVoucher fields. They are never filled in, and btnLanjuttrx, Button9 and Button10 have no handlers in this class. The missing piece is the behaviour, not the layout.

The data comes in two steps, as the rest of the app uses it. First I call the category's operators endpoint, then each operator's products endpoint, both through fungsiAuth2 with apisvc and the "getProd" action. I'll put the operator lookup in one helper, since flash sale needs it too. A failed call or bad JSON should give back an empty array, so the page renders empty and does not throw. A second helper takes a kategori and a target FlowLayoutPanel. It clears the panel, clears tampungantrx, hides KONFIRMASITRX, and adds a UserControl5 tile per product, sorted by harga ascending. Each tile gets the product name, "Rp " price, poin, and an OPEN or CLOSE status coloured from the gangguan flag. The tile is named by its kode, so the tiles can be looked up by code. The cuan, digipost and transfer handlers then each make one call into that helper with their own panel. That's better than three copies of the loop.

Flash sale is different, because its page starts with a choice of operator. So Getkategoriflash fills kategoriFlashsale with UserControl2 icons, named and coded by operator kode, with btnTranswhite hidden. It shows that list and hides halamanTransaksiflashsale and the confirmation. Clicking an icon should then open the flash-sale product list in Daftarproduk1. That depends on UserControl2's Button5 behaviour, which I still need to check handles this page. The tiles also need to write "kode|nama|Rp harga|…" into this page's tampungantrx; how UserControl5 finds its parent page needs a look too.

LANJUT follows UserControl3. A txTujuan of 8 characters or fewer gets the "periksa nomor tujuan" message. An empty tampungantrx gets "pilih produk". Otherwise I split tampungantrx on "|", copy the destination, code, name and parsed price into the confirmation fields, and show KONFIRMASITRX in front. BAYAR builds a MyTRXParameters from the confirmation fields, the stored PinTransaksi and txVoucher, then awaits bayarTRX. That keeps payment and voucher handling in one shared place. Button10 just hides the confirmation.

Edge cases. The price parse assumes tampungantrx's third field is "Rp " plus an integer. A malformed value would throw in the click handler, but the tiles control that format. An operator whose products request fails is skipped quietly, and its products are left out. Re-entering a page clears both the list and any stale selection.

Tests should drive the real menu clicks. Cuan for axis should list exactly CA1 and CA2 in price order. Choosing CA2 with number 083100004444 should show "Rp 22000" in confirmation. Paying with voucher HEMAT2 should give the popup text starting "SUKSES Cuan Axis 5GB ke 083100004444 Rp 20000". Digipost, transfer and the other cuan operator should each list their codes. Flash sale should show the FLASH operator, open its FS1/FS2 list, and put "FS1|FLASH PULSA 10.000|Rp 9500|1" in tampungantrx on selection.